A shown label that gets recoloured by a palette change can keep the wrong colour later. If it is then hidden and the palette cycles back to the one it first had on enable, showing it again leaves the old colour instead of applying the current palette.

Today OnEnable records appliedPalette itself, and only just before it calls themeSetup. themeSetup probably also runs from the palette-change event while the label is active, and that path never updates appliedPalette. So a label enabled under SmashyRed and recoloured to DarkGrey by an event still remembers SmashyRed. If it is hidden and the palette wraps round to SmashyRed, OnEnable sees a matching id, skips recolouring, and the label stays grey. The fix is to set appliedPalette inside themeSetup, after the colour is applied, so every recolour path records what was applied. OnEnable then only decides whether to call it. This is simpler than copying the assignment into each caller.

The test should enable the widgets under red and recolour them to grey while shown. Then it hides them, fires enough events to cycle past the last palette and back to red, and re-enables them. It should assert that the current palette is the same red instance and that the widgets show red's colours. The sprite and icon widgets go through this path too, so they probably need the same look.